The unit selector for initial cost per duty does not convert the initial-cost input and output values. It offers energy-unit-price units and is tied to the recurring-cost fields. Changing the unit should convert the initial cost per duty values using cost-per-duty units, like the other unit controllers do.

Right now InitialCostPerDutyUom is built with UomGroup.EnergyUnitPrice and bound by name to RecurringCostPerEnergyInput and RecurringCostPerEnergyOutput. That looks like a copy-paste slip, probably from the recurring-cost controller. Its doc comment even says it does not convert InitialCostPerDutyInput and InitialCostPerDutyOutput. The result is that picking a unit here probably rescales the recurring-cost values, possibly a second time if they already have their own controller, while the initial-cost values never change. I'll bind the controller to nameof(InitialCostPerDutyInput) and nameof(InitialCostPerDutyOutput), use UomGroup.CostPerDuty, and fix the comment to match. Binding by nameof keeps the names checked at compile time. I still need to confirm that UomGroup.CostPerDuty exists and holds the right units.

A test should pin down two things. Changing the unit on InitialCostPerDutyUom should convert the initial-cost output. It should leave the recurring-cost properties untouched. I should also check any saved view state or UI that assumes this controller's old energy-price unit list.